Several reflection helpers in `Reflectior` misbehave in ordinary cases.

- `GetMethod` cannot be called without generic arguments or without parameter types.
- `GetMethod` rejects a method whose parameter is a base type of the requested argument type. For example, asking for `Console.WriteLine` with an `Owner` argument should find the `object` overload.
- `FindDerivedTypes` misses classes that inherit from a generic base through an intermediate non-generic class.
- `FindDerivedTypes` returns a stale cached result when only the non-public flag differs.
- The enum converter should turn a null into the enum's default.
- `Invoke` should accept a null argument.

The tests should cover all of these.

`GetMethod` currently walks the candidate methods and compares `parameters.Length` against `arguemnts.Length` unconditionally. Generic candidates also read `generics.Length` unconditionally. Passing null for either therefore fails instead of meaning "don't filter on this". The per-parameter check also has the wrong direction: it asks whether the argument type is assignable from the parameter type. Looking up `WriteLine` with `Owner` therefore never matches the `object` overload. My plan is as follows. A null argument list skips the length and per-parameter checks. A null generics array skips generic candidates. For parameters with no open generic parameters, the check becomes "parameter type is assignable from argument type". Parameters that still contain generic parameters keep the old direction. This keeps the existing `Enumerable.Cast` lookup with `IEnumerable` working, since that overload's parameter is the non-generic interface.

`CheckGenericType` only recurses into `type.BaseType` when that base is itself generic. `CachedOwnerRepository : OwnerRepository : Repository<Owner>` therefore stops at the non-generic `OwnerRepository`. The fix is to recurse into any base type and take the generic definition only when the base is generic. Separately, the derived-types cache key is built from the module names and the base type's full name only. A lookup with `findNonPublic` true can then return a list cached for false, or the other way round. Appending the flag to the key fixes that. I also read `DerivedTypes` into a local once and lock on that.

The lazily built `valueConverter` list is assigned before it is filled. Other code can probably observe a partially populated list, so I build it in a local first. Whether `EnumConverter.Convert` handles a null value, and whether `Invoke` handles a null element in its argument array, still needs a look. The intended result is clear either way: null becomes the enum default (`DayOfWeek.Sunday`), and `Equals(null)` on an owner returns false.

The tests should pin down each of these points:
- The converter returns true with `Sunday` for a null value.
- `Invoke` with a null argument returns false from `Equals`.
- A `GetMethod` lookup with null generics resolves `WriteLine` to a single `object` parameter.
- A `GetMethod` lookup with null arguments resolves `Tuple.Create<int,string>` and produces `Tuple.Create(1, "a")`.
- `FindDerivedTypes` for `Repository<>` returns `OwnerRepository` followed by `CachedOwnerRepository`.
- An internal `HiddenShape` implementing `IShape` appears when non-public types are requested, after the public-only call for `IShape` has already run.